The P005 test classes each carry their own copies of the same small helpers: finding the last live row of a table, reading fields by reflection, answering message boxes, driving modal forms. The copies drift apart and are tedious to maintain. The tests should share one definition of each helper instead.

In this test class, Last picks the final row of a DataTable whose RowState is not Deleted. The same one-liner appears in at least two other test classes, next to duplicated Get, Read, Call, Answer and Modal helpers. I'm collecting these into a shared static helper class and bringing it in with a using static directive. A common base class would be the alternative, but these classes hold instance state like da and H, so a base class would tangle with that, and a static import is lighter.

I only drop the local Last here because it is identical to the shared one. I keep the class's own Get, Load and Id. Get reads only the declared type's non-public instance fields, while the shared one walks up base types, and a member of the class itself takes precedence over the imported one. I need to check that the class still compiles with both names in scope. Its tests should pass unchanged; there is no new behaviour to pin down.